The nested template classes in MaterialsRequiredView are named `ds` and `dt`, which say nothing about their role. Give them descriptive names that make it obvious which builds each material row and which builds the list header. Readers of the view can then follow the list setup without tracing into each class.

MaterialsRequiredView holds two private nested classes, `ds` and `dt`. Each keeps a `parentValues` array and a `root` reference to the view. From its doc comment, `ds` builds a fresh cell and view for each row of the material list, and `dt` builds the header with the column titles over the rows. Their names are unclear and carry no meaning, so anyone reading the `RadListView` setup must open each class to learn which template is which. I'm renaming them by role: `MaterialRowTemplate` for the item template and `MaterialHeaderTemplate` for the header. This is a pure rename. Fields, constructors and behaviour stay as they are.

`dt` is declared `partial`, so any other part of it has to be renamed too, or the build breaks or splits the type. The construction sites in the view setup, where `headerTemplateContent` and `itemTemplateContent` are created, also need the new names. I should search the project for any other remaining references. A successful build is the main check, along with confirming the header and rows still render as before.